The stock opname tests build their inventory item on a fresh database, where the item's Barang_ID and MasterBarang_ID come out equal. Real data never has them equal. Code that uses one ID where it should use the other would still pass these tests. The test item should have differing IDs, as it does in use.

The Item helper makes a master record through the long NorroRel.Barang constructor, then a Barang row through the short one. It looks up Barang_ID by MasterBarang_ID and returns it. On a clean test database both tables probably start numbering at the same point, so the two IDs likely match. A query that joins or filters on the wrong key would then give correct results by accident. That hides exactly the kind of bug these tests ought to catch.

The simplest fix is to create one extra master record first, a menu-only item tagged "MENU " & Tag in the same group. It should have no barcode, and the flag that marks it as inventory should be 0 where the real item has 1. The constructor probably adds no Barang row for it, so the master sequence moves ahead while the Barang sequence does not. I still need to confirm that, because if a Barang row does get made, the offset may not appear. It would be worth asserting in the helper that the two IDs differ, so the intent holds. The existing stock opname assertions then check behaviour under the mismatch.